The Bluetooth tool screen shows hardcoded English text: the On and Off buttons and the "Bluetooth is on/off" status line. They stay in English whatever display language the unit is set to. These strings should follow the selected language like the rest of the interface.

The Bluetooth tool's title already comes from LanguageKey.BLUETOOTH through the base constructor. Its two buttons are still built with literal "On" and "Off" strings, though. showState also writes the English phrases "Bluetooth is on" or "Bluetooth is off" into mLabelState, depending on IsBluetoothOn(). A translated display ends up with English fragments on this screen. The same cleanup is happening across the other tool screens (tone, light source, cloud, unit info). There, the literals become language keys passed to AddButton, or are looked up with GetString.

I'll pass LanguageKey.ON and LanguageKey.OFF to AddButton, the same way the title is handled, so the buttons probably get re-labelled on a language change like other keyed buttons. For the status line I'll choose between GetString(LanguageKey.BLUETOOTH_IS_ON) and BLUETOOTH_IS_OFF. Both are whole phrases, not "Bluetooth" plus a fragment, because word order differs between languages.

The new keys need entries in every language table, which I still have to check. The status label is set only in showState, so it probably won't update on a language switch until the state is shown again. I should confirm whether this screen needs a ChangeFontAndDisplayText override like the MPO screens.

A test should switch the language and check both button captions. It should also check the status text for each Bluetooth state.